When a shot is fired and the player switches weapons during the wait that follows it, the newly selected weapon's branch also runs. One shot can then fire two weapons. Each shot should fire exactly the one weapon that was selected when it began.

Right now the firing routine checks `global::Controller.weapon` separately before each branch. The comment by the second check says this: the value is read again after the wait, so changing weapons during that wait also runs the new weapon's branch. For example, firing weapon 1 and switching to weapon 2 mid-wait stops and plays `weapon02` as well. The same can happen between the second and third branches. The cause is that the checks are not mutually exclusive. Each one reads the live value independently.

I make each later check depend on the earlier branches not having run. `isSecondWeapon` now also needs `!isFirstWeapon`, and `isThirdWeapon` needs both `!isFirstWeapon` and `!isSecondWeapon`. `isFirstWeapon` is probably set earlier from the same field. I could instead read the weapon once into a local and branch on that. Chaining the existing flags keeps the current structure and has the same effect. Switching backwards, for example from 2 to 1, was never a problem, because the first branch has already been passed by then. I update the comment to match the new behaviour. A test should fire one weapon, switch mid-wait, and check that only the first weapon's audio and shot happen.